The bundle purchase code grants loot as a hidden side effect inside a boolean expression, and the grant helper returns a constant true that means nothing. The flow should state plainly that loot is granted only after a successful payment, with identical results reported.

Right now both branches use `x && Grant(info)`. Short-circuiting is the only thing that keeps `Grant` from running after a failed real-money purchase or a failed `SpendHard`. `Grant` always returns true, so its result only feeds the tuple passed to `onResult`. This works, but it is easy to misread. If someone reorders the operands, or swaps `&&` for `&`, the player gets loot without paying. I want `Grant` to return void. Each branch should first check success explicitly, then grant, then report.

For real money, I pass the `Buy` callback's tuple straight to `onResult`. For hard currency, I store the `SpendHard` result, grant only if it is true, and report it together with `GetProductByEntityType(type)`. The reported values stay the same as today. `Grant` is private, so any other callers would be in this class, and I still need to check there are none that use its return value.

A test should pin down three things. On success, the loot items and `_boughtShopBundles` are updated exactly once and `onResult` receives true. On a failed payment in either currency, nothing is granted and `onResult` receives false.